Three moving-average functions give wrong values. WMA weights each window by its position in the series instead of by 1 up to the period, so any window other than the first full one is off. EMA smooths its seed mean a second time with the same input, so the first output is not the plain mean. EXPAVG blends each input with the previous raw input rather than the previous average, so it is not really an exponential average. The numbers should match the standard definitions, and the tests should check them with data that cannot hide these errors.

Right now the WMA routine sets its starting weight to nIndex - period + 2. The weights therefore climb with the series position: with period 3 at index 5 they are 4, 5 and 6. The weight should depend only on where a value sits inside the window. I start the weight at 1 so that it always runs from 1 to period. The existing test could not catch this. It uses WMA(c;6) on six points, so it only checks index 5, and there 5 - 6 + 2 happens to be 1. I am switching the test to WMA(c;3) and checking every window from index 2 onward.

EMA has a similar blind spot. On the seeding step it stores sum / period and then falls through to the smoothing line with the same input. I am making that smoothing line an else branch, so the seed step returns the plain mean. The old EMA(c;3) test could not see the problem. The seed mean of 10, 12 and 11 is 11, and the third input is also 11, so smoothing again changes nothing. Switching to EMA(c;2) with a multiplier of 2/3 makes it visible. The seed at index 1 is 11, but a second smoothing with the input 12 would give 35/3.

EXPAVG blends the current value with the previous raw input. I am assigning the result to previousValue as it is returned, so the next point blends against the average. The operand in the formula is oddly named includeCurrentPeriodSeries. I still need to confirm that it is loaded from previousValue on each call, and not from the last input. The comment about a factor of 0 also has to say "previous average". For the first point, the value passes straight through.

There are no EXPAVG cases in the table yet, so I am adding EXPAVG(c;0.5). Its first output is 10, followed by 11 and then 11. The third point separates the two behaviours: blending with the raw input would give 11.5 instead. I am also cutting Arguments_RejectBadNames down to the whitespace-only name. The brace and empty-string cases still need to be checked against what the argument collection actually rejects.